Transaction code in the data layer refers to transaction type and status ids through several separate sets of constants, and the names differ from one repository to the next. This makes it hard to tell which id a check actually means, and it risks two places meaning different things by the same number. The transaction repository should use the same shared set of well-known type and status ids as the other repositories, so that every check and default refers to one consistent definition. Behaviour should stay the same: the underlying id values must not change.

Today this repository compares `TransactionTypeId` and `StatusId` against nested `TransactionType.ID` and `TransactionStatus.ID` constants. Neighbouring repositories use other sources for the same ids: one uses `TransactionTypeEnum` and another casts from local enums. I'm moving every one of them onto `WellKnownConstants.TransactionType` and `WellKnownConstants.TransactionStatus`, so each check names the id from one shared place.

The real work is the mapping, because the names do not line up word for word. Within this file, `ReadyToProcess` becomes `Approved` and `OneOff` becomes `DraftInvoice`. `Reversed` becomes `Billed` and `WriteOff` becomes `WrittenOff`. On the type side, `Disbursement` becomes `Cash`, `Fee` becomes `Travel`, `MiscellaneousFee` becomes `OfficeExpense`, `Adjustment` becomes `Bill` and `Reversal` becomes `InvoicedMarkupTransaction`. I chose each pair by what the branch does. The `Cash` branch derives ex-tax cost from an inc-tax entry through the entered tax rule. The `Travel` branch multiplies the variation's unit cost by `Units` and rejects non-positive units. The `Bill` branch derives `CostIncTax` from a given `Cost`. The delete path skips the lock and settings validation for the reversal-like type. I still need to confirm that every new constant has the same numeric value as the one it replaces. If any pair differs, a branch would silently start matching different rows, so the pairs must be checked against the constant definitions before this goes in.

The comments still say "disbursement", "fee", "adjustment" and "ready to process". I'm leaving that wording alone, because it describes the business meaning and not the identifier. The other validator's staff-required check names `TIME`, `GO_PROCUREMENT` and `NON_GO_PROCUREMENT`, which become Time, Cash and Travel there, matching the trio here.

`SourceApplication` is a smaller case. New transactions default it to the value meaning "this application". I'm writing that as 0, with a comment saying so, so this file no longer depends on the `SourceApplication.ID` holder. I need to confirm that `SourceApplication.ID.Bralario` really is 0. I also need to check whether anything else still relies on that holder before it can be dropped.

Other code has to move with this. The timesheet and rate-sync queries use enum casts and need aliases pointing to the shared constants. The other validator uses `TransactionTypeEnum`, including in a `switch`, so it needs the same treatment. The task and stage transaction counts list types explicitly. Their comments describe which types count, so those comments must be updated alongside the type lists. Any remaining callers of the old constants across the project still need a search.

Tests should hold behaviour steady across the rename. A new entry should start as `Approved`, and a stage whose fee type is non-billed should come out as `WrittenOff` with write-off details set. WIP should be initialised from `Value` only for `Approved` and `DraftInvoice` statuses. Time, Cash and Travel entries with `StaffId` of 0 should raise the staff-required validation error. A Travel entry with zero units should throw. A Cash entry should still derive its costs through the entered tax rule. The invoice-rate overwrite should apply unless the status is `Billed` or `DraftInvoice`, with office projects and fee stages as the exceptions. Deleting an `InvoicedMarkupTransaction` should still bypass the settings validation. A created transaction should carry `SourceApplication` of 0. The Time path needs two checks: an `OvertimeId` changed by the delegate must reload `Overtime` both before and after the task lookups, and that path still assumes a default overtime exists.